The storage node statistics code still uses the old NodeStatistics member names for maximum storage and time to maximum storage. The result reader's statistic identifiers have been renamed to one consistent scheme. This code needs to move to the new names so the domain layer builds and keeps returning the same statistics.

Today the storage node statistic lookup maps StandardStorageNodeStatistics_MaximumStorage to NodeStatistics.MaximumStorage and the time field to NodeStatistics.MaximumStorageOccuranceTime. Each value is read through reader.NodeStatistics.GetResult and cast to double. Any other field falls through to Double.NaN. The reader's enumeration is being renamed, with names like MaxDepth, MaxDepthTime, MaxOverflow and MaxTotalInflow. So the old names have to go. The equivalents for storage are MaxVollume and MaxVolumeTime. The doubled "l" in MaxVollume is odd, but I use the member exactly as the reader declares it. If I "fixed" the spelling here, this file would not compile against it.

I considered adding aliases in the enum so the old names keep working. The sibling classes are all being moved to the new names, though, and one scheme is cleaner. The switch, the casts and the NaN fallback stay as they are. Any remaining caller of the old names still needs a look. A test should confirm that both storage fields return the same values as before for a known node, and that unknown fields still return NaN.